The limit fields in the UDP mouse operation handler, and some drawing code, carry explicit casts that add nothing. They clutter the code and hide where a real narrowing conversion happens. The casts should go, and the clamping limits must keep the same values.

In UdpMouseOperationHandler, the tilt, pan, roll and FOV limit fields each wrap Calibration.toRadian(...) in a (float) cast. Height needs no conversion and is clamped to 1..50. The cast is only redundant if toRadian already returns float. I need to confirm its signature before I drop it. If it returns double, removing the cast fails to compile, and the fix would belong in Calibration instead. If it returns float, the stored limits do not change: 90, 0, -90, 15, -15, 160 and 10 degrees in radians. Any clamping that compares against them behaves exactly as before.

The same cleanup applies to the drawing code. That covers the PointF built from m_extraTextLocation, the EventState cast on mState, the byte-to-int casts in Color.FromArgb, and the pen width. Each is safe only if the source type already matches or converts implicitly, so I check each field's declared type. A test can check that the limit fields equal the expected radian values within float precision.